In the Outlook-backed receiver, deleting a mail by index leaves that position in the mailbox listing. A later lookup by message id still walks over it and fetches its headers, so a mix of index and id deletes can fail. Index deletes should keep positions stable, and id lookups should skip deleted mail.

The receiver's Delete(int index) calls AzConnector.Outlook().DeleteMessage on the request for that index. It then returns true but keeps no record that the slot is gone. The message-id lookup loops from 0 to Count, calls MailHeaders(i) on each position and compares trimmed, upper-cased ids. After a delete by index, that loop still asks the service for the removed message, which probably throws or returns nothing usable. I want the position to keep its number, so later indexes don't shift under the caller. So I null the entry in MessageIds at that index rather than removing it, and make the lookup skip null entries before calling MailHeaders.

The test should pin this down. It sends three mails and asserts Count is 3. It takes the id of the mail at index 2 and deletes index 0. Then it checks that the indexer still resolves that id to matching headers and that Delete by id succeeds, so both delete paths run together.